The Lotes screen does not show a lot's harvest season (safra) when its DS_SAFRA is a text name rather than a number. The label stays blank or keeps the previous lot's value. The safra should appear whenever the record has one, the same way variety, class and brand already do.

When a lot loads, each descriptive field is copied into its label only if it is not DBNull. DS_SAFRA is the exception: it is guarded by IsNumeric. A safra description is probably stored as text such as a year range or a name, so IsNumeric returns false. lbl_Safra is then never assigned, even though the database has a value. That check looks like a slip copied from a code column, not a real requirement.

The fix is to make the DS_SAFRA guard match its neighbours and use Not IsDBNull, so any non-null description reaches the label. I am not adding numeric parsing, because the field is a description and is only displayed. One edge case stays: when the value is null, the label is left unchanged, exactly as for variety, class and brand. Whether lbl_Safra is cleared before each load still needs a look. A test should load a lot whose safra description is not numeric and check that lbl_Safra shows it.